A barcode's caption font is lost when a print job is saved to a label file and loaded again. Whatever face, size or style the user sets on a BarCode comes back different after the round trip. The caption font should survive a save and reload unchanged, just as text fonts already do.

BarCode exposes Font marked XmlIgnore, so XMLSave writes nothing for it and a reload leaves it however the deserializer constructs it. WindowText already handles the same problem with a FontCmd attribute in "face,size[,BIUS]" form, using the invariant culture for the size. Rather than copy that parsing into BarCode, I want to lift the getter and setter bodies into two internal static helpers on WindowText. WindowText.FontCmd then just calls them, and BarCode gains its own FontCmd string attribute built on the same helpers, so both classes keep one file format. Font can be null on a barcode, and the getter has to return null in that case so the attribute is simply left out.

The round-trip test in Part014PrintJobTests should set a bold 9pt GenericSansSerif font on the barcode in qlabel[1]. It should then assert that the loaded font equals the original, which covers face, size and style together.